The help window exposes more than its callers seem to need: a settable help folder, a record of the last page shown, and a public helper that turns a page's HTML into plain text. The only job the rest of the app should rely on is "show this help page". Trim the form's public surface down to that so there is less to keep working, without changing what the user sees.

Today frmHelp has a HelpFolder property whose setter can repoint m_helpFolder away from the Help folder under Application.StartupPath. It also has a read-only Page property backed by m_page, which DisplayHelp sets and which nothing else inside the class reads. HtmlToText is Public Shared even though it is a detail of how DisplayHelp renders a page. I intend to delete HelpFolder, Page and m_page and make HtmlToText Private. m_helpFolder stays as an initialised field, so pages always load from the Help folder beside the executable. I could mark these members Obsolete instead, but this is a form inside the application rather than a library, so any caller outside the class will show up as a compile error. Removing them is cleaner.

Before I make the change I need a project-wide search for HelpFolder, frmHelp.Page and HtmlToText. Anything that sets a custom folder or reads the last page would lose that behaviour and has to be looked at. The SysImageList class is getting similar trimming in the same pass: Size goes, IconSize becomes private, and the SyncLock blocks around m_icons in the icon-index lookup and in Icon are removed. A test should check that DisplayHelp with a bare .htm name still loads that file from StartupPath\Help and shows its title and text as before.